The floor wrapper class has several misspelled and cryptic names that make it hard to read and search. The private initialisers are spelled "Inti" where "Init" is meant. The boundary and hole-detection code uses short names such as `ss`, `qpc`, `qp`, `hlPC`, `HolePC` and `IsHoles`, which say nothing about what they hold. In `ModifySlab`, the value `newDis` is really a target Z coordinate. The same kinds of typos appear in the other wrapper classes, so this should be part of one cleanup. Please give these clear, correctly spelled names without changing any behaviour.

In `Hi_RcFloor`, every constructor and several property setters call a private method named `IntiData`. The geometry accessor calls a private `IntiBoundary`. Both are misspellings of "Init". Inside them, and in the method that sorts the face's edge loops into outer plans and holes, the locals have opaque names. `ss` is an `EdgeArray` from `maxFace.EdgeLoops`. `qpc` is the list of converted `Mi_Curve` segments, `qp` is the `Mi_Area` built from them, and `hlPC` is the full list of loops before classification. In that classification loop, `HolePC` is whichever loop is being tested, whether or not it turns out to be a hole. That name is misleading. `IsHoles` is a flag with an odd plural and capitalisation.

None of this is a bug. It is a readability problem. The hole test is the subtle part of this file: a loop counts as a hole when a different loop that is not smaller in area, per `compPC.Square() < loop.Square()` followed by `continue`, contains its `BaryCenter()` within the 50 tolerance. That logic is hard to follow when the thing being tested is already called a hole. I'll rename the per-loop variable to `loop`, the collection to `loops`, and the flag to `isHole`. The edge arrays become `edges`, the curve lists `curves`, and each built area `area`. In the point conversion I'll drop the `m_` prefix from `m_p1`, `m_p2` and `m_c`. In this class `m_` marks fields such as `m_rvtFloor` and `m_BoundaryPlan`, so using it on locals is confusing.

In `ModifySlab`, `newDis` starts at 0. It is then set to the Z of whichever input point lies within 50 in 2D of each slab-shape vertex, and it is passed, scaled to feet, to `ModifySubElement`. It is a height, not a distance, so `newZ` is the honest name. The multiplier 0.0032808398950131 and the 304.8 conversions stay exactly as they are.

I'm keeping this a pure rename. I could fold the two near-identical edge-loop conversion blocks into one helper, since one uses `Hi_TGeo.TransCv` and the other converts by hand. Doing that would change how arcs and lines are produced in the boundary path. I'd rather not mix that behavioural risk into a naming cleanup. Similarly, `compPC` and the `Z` local in the slope check read well enough, so I'll leave them. The hand conversion treats any cyclic curve as an `Arc`. I won't touch that here either.

All the renamed identifiers are private or local, so callers outside the class are unaffected. Within the file, every call site must move together. That covers the three constructors, the level, offset, type and structural setters that re-run init, `BoundaryPlan()` calling the boundary initialiser, and `ModifySlab`. A leftover `IntiData` would fail to compile, which is a useful check. The beam wrapper and the door/window and drawing helpers get the same kind of treatment alongside this. That includes their own `IntiData`/`IntiCurve`, `totoalCount`, and the `ReturEntColorByID` spelling, which is probably a public member of another class whose callers need a look. Those will be handled in their own files.

Since behaviour must not change, verification is about equivalence. The project should build cleanly with no remaining references to the old names. For a floor with an opening, the plan and hole split should match what it was before. For a sloped or shape-edited slab, `ModifySlab` should move vertices to the same heights. The boundary list should also still feed the largest-area selection as before.